The synchronizer that builds the insert/update SQL for downloaded ElmeNex detail records wraps the OR amount and permit number in conversions they don't need. The fields are probably already a decimal and an int, and a "Specified" flag guards each one. The extra calls make the statement builder harder to read and hint at type uncertainty that isn't there. The same redundant pattern shows up across the project. I want these two value expressions simplified so the intent is obvious, while the generated SQL text stays exactly as it is today for every record, including unset values.

Today the method builds `sqlSyntaxValues` by string concatenation, one column at a time. For `orAmt` it checks `orAmtSpecified`. If the flag is false it emits `NULL`. Otherwise it passes `elmeNexDtl.orAmt` through `Convert.ToDecimal` and then calls `ToString()`. `permitNo` follows the same shape: it checks `permitNoSpecified`, then applies `Convert.ToInt32(...)` and `ToString()`. The paired `Specified` booleans suggest these come from a web-service proxy with value-typed members. That would make `orAmt` a decimal and `permitNo` an int, so the conversions would be identity operations. I still need to check the DTO definition to confirm the declared types before relying on that.

The reason for the change is clarity, not a fault. A `Convert.ToDecimal` on something that is already a decimal makes a reader wonder whether the field might be a string or a double. That matters here, because nearby columns such as the dates really do go through conversion helpers, and the no-op calls blur which ones matter. This is one of many spots in the project with the same habit. Other places include `Convert.ToString` on something already a string, `Convert.ToChar('Y')`, and a `DataTable` allocated only to be overwritten. So I'm treating it as a consistent cleanup pass rather than a special case.

Calling `ToString()` directly on the field is the simplest faithful replacement. I don't want to add a formatting helper or switch to parameters in this pass, because that would change behaviour and widen the scope well beyond removing dead conversions. If the types are as I expect, the emitted text is byte-for-byte the same as now. `decimal.ToString()` and `int.ToString()` produce what they produced after the conversion. The culture used for formatting is also unchanged, since both forms end in the same `ToString()` call on the same type.

The edge cases are the unset values and the type assumption. When the `Specified` flag is false, the branch still yields `NULL` and never touches the value, exactly as before. If `orAmt` turned out to be a double or float, dropping `Convert.ToDecimal` could change how the number prints, for example in rounding or exponent notation. That is why the declared type has to be verified first. For `permitNo`, the comment in the import code mentions `Int32.MinValue` as the blank marker. That suggests an int field, and `int.ToString()` renders it the same way the old conversion did.

Nothing else in this method needs to change. The WHERE-clause construction and the other columns stay as they are. A test should build a detail object with both flags false and assert that the statement contains `orAmt = NULL` and `permitNo = NULL`. It should then set sample values, such as a fractional amount and a positive permit number, and assert that the statement text matches what the old expressions produced.